The property-owner report totals code no longer builds against the current GalvaRix reports library. It still uses line-type names (RENT, EXTRAS, MNGMNT_FEE_KEEP, EXPENSE) that the library's eRptPropOwnerLineType_t no longer has. It also relies on a room key and a per-room totals record that are not defined anywhere in the project. The goal is for the report to compile again and to keep the same behaviour. Rent, extras, management-fee and expense lines must still add to the right column for each room. Room names must still come only from rent lines.

The loop reads iLineType from each row and casts it to GalvaRix.Reports.eRptPropOwnerLineType_t. It then switches on the value to add cLocalAmount into PTotals.cRent, cExtras, cMngFee or cExpense. Any other line type adds nothing. Later it records a room's name in dicPropRooms, but only for a rent line with a non-empty sRoomName whose Room key is not already there. Two things break the build. The enum members the code names are gone from the library, which now exposes Lina, Extra, MngFee and Expense. The types behind Room and PTotals are also not declared. The sibling report classes already treat Lina as the reservation/rent line and Extra as the extras line, so I map RENT to Lina, EXTRAS to Extra, MNGMNT_FEE_KEEP to MngFee and EXPENSE to Expense. The name Lina is unclear, but it is what the library provides.

I could add aliases or convert by integer values instead of renaming. I prefer renaming because it keeps the code tied to the library's own names, and that is what the other classes already do. For the missing types I declare two small structs in this namespace. The room key holds iItemId, iPropOwnerId and iRoomId, so the same room id under two items or two owners stays separate. The totals record holds cRent, cExtras, cExpense, cMngFee and cPropertyOwner. Structs give value equality for a dictionary key and zeroed totals by default. Because the totals are a value type, I still need to check that the code writes each updated PTotals back into its collection rather than changing a copy.

A test should feed one room a line of each of the four types plus an unknown type. It should check that each amount lands in its own column and the unknown one is dropped. It should also check that a room with only non-rent lines ends up with an empty name, and that the same iRoomId under two owners gives two separate totals.